The shared data library has renamed its enum members to a new uppercase naming scheme. This affects value types, measurement groups, phase measurements and status codes. The Modbus gateway code that parses register values and builds write payloads still uses the old names, so it no longer builds against the library. The gateway needs to compile against the renamed enums and behave exactly as before. Float registers must still widen to double, double settings must still narrow to float registers, and phasor parameters must still go to the amplitude/angle parser. Nothing else in the conversion logic should change.

The gateway's value conversion has two switches over `FENROBEXType`. The first runs on the register's `ParameterValueType` and, inside the float case, on the requested parameter type. The second runs on the parameter type when building a byte payload for writing. Both use the old member names: `sbyte_`, `float_`, `double_`, `DateTime`, the `List*` names, and so on, and the first also uses `String`. Further up, the measurement loop checks whether `pqzParam.GetGroupName()` equals `Group.PHASOR.ToString()` and, if so, sends the parameter to `ModbusGatewayUtils.ParsePhasorAmplitudeValue`. The library now exposes these enums under new names, so every one of these references fails to resolve.

The fix is a rename, member for member. `String` becomes `STRING`. The signed and unsigned integers become `INT1` through `UINT8`. `float_` and `double_` become `REAL4` and `REAL8`. `DateTime` becomes `PQZTIME`. The list types I touch become the `V`-prefixed forms: `VINT1`, `VUINT2`, `VINT4`, `VUINT4`, `VINT8` and `VREAL4`. The phasor group becomes `PHASORAMPANG`. `Bitset`, `ListByte`, `ListInt16` and `ListUInt64` keep their names in both switches, so they probably still exist under those names in the library; the build will confirm that. I could have added aliases in the library or a mapping layer. But the rest of the solution, including the phasor parser, the JSON reader, the Modbus model and the Excel exporter, is moving to the new names in the same pass. Keeping old names alive in one corner would only leave two vocabularies side by side.

I must not change behaviour in the process. In the read path, a `REAL4` register still takes only the first register value. It returns that value as is when `REAL4` is requested, and widens it to a `FENROBEXValue<double>` when `REAL8` is requested, with the type tag now `REAL8`. In the write path, a `REAL8` value still gives 8 bytes when the register is `REAL8` and 4 bytes when it is `REAL4`. Any other register type still leaves `element` null. The integer cases that use `BitConverter` stay as they are apart from the labels. The many empty cases stay empty.

Two `using` directives, `FENROBEX.Utilities` and `FENROBEX.Data.Devices`, look unused here once the rename is done, so I'll drop them. I still need to confirm that no other type in this file relied on them.

The phasor check compares strings. `GetGroupName()` must therefore return text that matches `PHASORAMPANG` for the branch to fire; I should confirm that the group name is derived from the enum member name. Otherwise phasor parameters would quietly fall through to the generic path. A related risk is persisted data. `ParameterValueTypeInScada` is serialized by XmlSerializer, which writes enum member names, and the JSON reader uses `Enum.TryParse` on type text. Stored configurations that still contain `float_` or similar text probably fail to load or fall back to the enum default, so those files need a look as well.

Tests should pin down four behaviours. First, a `REAL4` register read as `REAL4` returns the same float value. Second, a `REAL4` register read as `REAL8` returns a double equal to the float, for example 1.5f becoming 1.5. Third, a `REAL8` setting written to a `REAL4` register yields 4 bytes, and written to a `REAL8` register yields 8 bytes. Fourth, a parameter in the phasor group is routed to the phasor amplitude parser, checked with the degrees flag both on and off.